When the device is offline, ads never become ready, and the player's saved sound preference is never applied. The game plays audio even when the player has turned sound off. The stored "Sound" setting should take effect at startup regardless of whether ads are available.

Right now the coroutine `Start` initializes `Advertisement` and then polls every half second until `Advertisement.isInitialized` and `Advertisement.IsReady()` are both true. Only after that loop, and after the `AdsCount` handling, does it read `PlayerPrefs.GetInt("Sound")` and set `AudioListener.volume`. A value of 0 gives volume 1 and a value of 1 gives volume 0. Offline, the loop can spin forever, so the volume is never set. The cause is ordering: the sound setting has nothing to do with ads but sits behind the ad wait.

The fix is to apply the sound setting before the wait loop and leave the ad logic and `AdsCount` where they are. I could instead add a timeout to the loop, but that would still delay audio and would change how ads behave. Moving the block is the smaller fix. Any value other than 0 or 1 still leaves the volume untouched.

A test should run one frame with ads forced offline and `Sound` set to 1. It should then assert that the volume is 0 and that `AdsCount` is unchanged. Afterwards it should reset the offline flag and the volume for the later assertions.